The Ecritures/RelevesBancairesTampon code and its neighbouring Compta Générale files carry using directives for namespaces they no longer reference. These clutter the headers, hide the real dependencies and raise analyzer warnings. The wanted outcome is headers that list only the namespaces the code actually uses.

This file, in the RelevesBancairesTampon namespace, imports Lanlavik.Compta.ComptaGenerale.Common.Entities, Lanlavik.Compta.ComptaGenerale.Common.UIContracts and Lanlavik.Windows.UIContracts.Security. It probably uses none of their types. The rest of the header looks needed: System.Windows, System.Windows.Input and Controls.Primitives, the ConsultationTamponReleveBancaire namespace, Progiciel.Windows, ServiceModel, and the Windows, Data and Host namespaces. The same pattern appears in sibling files under Ecritures, Consultations and Parametrages, so I am cleaning them together rather than one file at a time.

I am deleting the dead directives rather than adding global usings or moving imports around, because the goal is only to make the visible dependencies honest. Removal can go wrong in two ways. A type may resolve only through one of these namespaces, such as an extension method or a XAML code-behind reference. Or two imported namespaces may each offer an extension method of the same name, so removing one import silently rebinds the call to the other. Each file therefore needs a full compile. Behaviour should not change, so the check is a clean build with no new errors.